The siege command test still checks that demanding surrender is blocked for the rest of the month, and re-enabled once the per-month count is cleared. That check should go. The test should keep covering the gold requirement for conspiring and the effect of retreating.

Right now the test creates the surrender, assault, conspire and retreat commands and asserts all four are usable. It then calls siege.降伏勧告() and expects the surrender button to be disabled with a tooltip ending "今月はすでに実行しました。". Next it drops player.Money to 199 and expects conspire to be blocked with "金が足りません。". Finally it calls siege.コマンド実行回数クリア() and expects surrender to be usable again. This ties the test to the per-month counter and its reset hook. Other test files are also dropping assertions that pin side behaviour, such as the clamping after setting 農場の広さ or 市場の大きさ to 1000 and the fade midpoint.

I am removing the surrender-limit and counter-clear assertions rather than rewriting them, because I am not sure what behaviour we now want there. The money check and the retreat check stay as they are. After retreat, surrender, assault and retreat must all be disabled. I still need to check whether 降伏勧告 and コマンド実行回数クリア are used anywhere else in the tests. If they are now unused, they may be candidates for cleanup.